The scalar-token check in the Newtonsoft.Json.Utilities helper is harder to read than it should be. Its boolean expression has arbitrary parenthesised pairs, and the file has a using directive it doesn't need. Clean both up without changing which tokens count as scalars.

Today the method returns true when the token is Integer, Float, String, Boolean, Undefined, Null, Date or Bytes. The expression wraps some of those comparisons in parentheses two at a time, as if they were grouped by meaning, but they are all joined by ||. So the grouping means nothing, and a reader could wrongly think it does. I'll write the expression as one flat chain of || comparisons over the same eight tokens, in the same order. Short-circuit order and the result stay exactly the same. I'm keeping the explanatory comment, since callers still have to test comments, property names and start/end tokens separately.

The file also begins with using System, and nothing in the namespace block seems to need it, so I'll drop it. I should build to confirm nothing else in the file relies on it. No behaviour changes. Any existing test that checks every JsonToken value against this method should pass unchanged, and a test that checks true for exactly those eight tokens would pin this down.